Our conditional-format recognition confuses ranges whose addresses share a prefix. For example, a rule that applies to $A$10 is treated as one of ours for a selection of $A$1, because one address string contains the other. That leads to the wrong rules being matched or cleaned up. Recognition should count a rule only when the selected range is actually one of the areas it applies to.

CheckOurFC decides whether a FormatCondition belongs to us. It checks that formatCondition.AppliesTo.Address contains fCData.SelectedRange.Address, that Interior.Color equals the selected colour, and that Type, Formula1 and StopIfTrue match. The address test is a plain substring test. "$A$1" sits inside "$A$10" and inside "$B$2,$A$12", so rules on unrelated cells can match. The multi-area AppliesTo string separates its areas with commas. If I add a comma to each end of both strings before the Contains call, only whole, comma-bounded areas match. An area such as $A$1:$C$3 still matches as a unit.

Splitting into areas and comparing each one would also work. The sentinel-comma approach is shorter and keeps the single expression. One limit remains: a selection made of several areas matches only if they appear in the same order and next to each other. Tests should check that $A$1 does not match $A$10, that it does match "$B$2,$A$1", and that an exact single area still matches.